The Basket code picks animation easing through two overlapping sets of names on `Ease`: the `F_`-prefixed ones such as `F_EASE_OUT` and `F_LINEAR`, and the `Comp` ones such as `CompEaseOut` and `CompCubic`. Callers end up mixing the styles. The easing vocabulary should move to one consistent set of descriptive curve names, such as `SineOut`, `QuadIn` and `CubicInOut`, across every call site. The animations should feel as close as possible to what they do now, so the code is easier to read and keep up.

In this file the temporary cards move out to positions spread around the basket centre using `Ease.F_EASE_OUT` over 0.5 seconds. A parallel action then moves each card to `m_FinalCardDisparition` and scales it down to 0.1, again with `F_EASE_OUT`. Elsewhere the same meaning is spelled `CompEaseOut`, so two names probably describe one curve. I want to drop both in favour of one naming scheme on `Ease`.

For an ease-out I use `SineOut`, which keeps the card fly-out and vanish feeling the same. That depends on the old ease-out really being a sine curve. I still need to check its definition and not assume it. The durations, target positions, scale target and the `Total` calculation stay as they are. Only the easing argument changes on the three card actions. I considered keeping the old names as aliases, but that would keep the very duplication I am trying to remove.

The other call sites need the same treatment: `CompEaseIn` and `F_EASE_IN` become `SineIn`, `CompLinear` and `F_LINEAR` become `Linear`, and `CompQuadratic` becomes `QuadIn`. `CompCubic` becomes `CubicIn`, and `CompStep` becomes `CubicInOut`, which is the one swap that probably changes the feel. The named parameters of `Interpolation.Interpolate` move to `elapsed` and `easing`. A test should check that each new curve returns 0 at the start and 1 at the end. It should also check that the cards still reach their end positions and the 0.1 scale after 0.5 seconds.